In Create_Effects, the local holding each newly instantiated effect object is named Effect, the same as the enclosing class. That makes every line in the switch hard to read: each one looks like a static access on the Effect type when it is really per-instance work on the new GameObject. The local should be renamed to a normal lower-case name in line with the project's naming cleanup, where unclear locals are being given descriptive names elsewhere. Behaviour must stay exactly the same: the same positions, rotations and colours for every effect type.

Create_Effects loops num times. On each pass it loads a prefab from "Objects/Effects/" plus the type string, instantiates it, and stores it in a local GameObject called Effect. A switch on type then sets that object's transform position. The z value is -60 for treasure explode, sparks, big sparks, shard and the default branch, and -18 for the two portal types. Every case except default also sets a random rotation around z. Every case except shard and default also sets the renderer material colour from the color vector with alpha 1.

The problem is the name. The local is called Effect, and the class it sits in is also Effect. C# allows this: inside the method the local shadows the type name. The trouble is in reading it. A line like Effect.transform.position reads as if it reaches into something static on the class, and anyone trying to use a static member of Effect inside this method would first have to notice the shadowing. The project is already being cleaned of names like this. Elsewhere, temp becomes magnet or weight, F becomes triggered, angle becomes distance where it actually holds a distance, and current_audio_clips becomes singular. This local belongs in the same cleanup.

I'm choosing effect, lower case, because it follows the lower-case-local style used in those other renames and still says exactly what the object is. A more specific name such as effect_object would also work, but it adds nothing. There is only one object per iteration and its role is obvious. I'm not restructuring the switch, even though several branches are textually identical and could collapse into shared code. Doing that here would mix a behaviour-neutral rename with a structural change and make review harder. This pass is strictly about names.

For edge cases, every use of the local has to move together, including the shard branch, which has no colour line, and the default branch, which only sets position. A single missed occurrence would not compile, because Effect would then resolve to the class. It would fail only on the instance member access, so compiler errors will catch any miss rather than letting it slip through silently. The loop counter e and the parameters position, type, color and num keep their names, so nothing clashes with the new name.

Nothing outside the method should need to change, because the local isn't visible anywhere else. I still want to check whether other code in this class names locals after the class the same way, since the rename is meant to remove that pattern.

No behaviour changes, so a test only needs to confirm that output is identical. For each type constant, calling Create_Effects should produce num instances at the expected z. Sparks and treasure explode should land at -60 and the portal types at -18. The colour should equal the passed vector with alpha 1 where a colour is applied, and shard should keep its prefab's original colour. Beyond that, a clean compile is the main check.